In the explosion handler, the point the blast radiates from is held in a local simply called `position`. Next to `ExplosiveBox.position`, `BoxA.position` and `BoxB.position`, it reads like one more object position. It is really an offset point below the box, and readers misread it. Rename it so its role is obvious. Explosion behaviour must stay exactly the same.

When the trigger fires, the handler copies `ExplosiveBox.position` into a local and lowers its y by 3. It then uses that point as the centre of the blast. BoxA and BoxB get velocities equal to their offset from this point times `ExplosiveImpulse`. The same point goes to `LevelManager.Instance.HitCharacterWithExplosion`. The comment above the box velocities speaks of "that point". With the local named `position`, a reader can easily take it for the box's own position and miss the 3-unit shift. That is the real reason for the change. I'll call it `explosionOrigin`, which says what it is. That reads better than putting the offset inline in each of the three uses, which would repeat the arithmetic.

This is a pure rename. The type stays Vector2, the offset is unchanged, and every place that used the old name has to switch. That means the declaration, the line that lowers y, both box velocity lines and the HitCharacterWithExplosion call. The effect placement uses `ExplosiveBox.position + ExplosionEffectOffset` directly and needs no change. The same naming cleanup is under way in other scripts. If there is a playmode test, it should pin the boxes' resulting velocities and the point passed to the character hit, and both should be unchanged.